The "CATEGORIA DO EVENTO" menu entry on the main screen needs to honor per-profile screen permissions. A user whose profile has that screen marked as not openable should get an "Atenção" warning instead of the screen. Without a test, nothing guards this access rule.

The main form, frmTelaPrincipal, has a menu item tsmCategoriaEvento. Its click handler probably checks Logado's permission list by screen name before opening a form, like other entries that already have tests in this class. I want to pin down that a profile with Abrir = false for "CATEGORIA DO EVENTO" gets a single message box whose caption ends in ":Atenção" and no form. If the handler doesn't go through the permission check yet, or uses a different screen name, I need to fix that in the main form too.

The test sets Logado._usuarioConectado to a throwaway user with CodigoPerfil 99 and a one-entry _listaPermissaoPorTela. It builds that state in memory rather than going through the perfil DAOs, which keeps it independent of the database. Both statics are shared across tests, so it resets them to null in a finally block. It uses Tela.Clicar and Single() to check that exactly one dialog appears.